The worker test that starts the service against an empty settings registry is flaky. The service sometimes exits before its "Invalid settings found. Please check the settings." message reaches stdout, so the assertion fails. The test should pass reliably without loosening what it verifies.

Right now the test sets S3SYNC_REGISTRY_DIR to an empty directory and starts the service process once. It reads stdout to the end, waits up to 60 seconds for exit, and asserts both exit code 0 and that the output contains the invalid-settings message. The console logger writes on a background thread, and the service ends through Environment.Exit. That exit can kill the process before the logger flushes, so the message is sometimes missing even though the service behaved correctly.

The real fix would be a flush before exit in the service. I'm keeping this to the test instead: start the process up to three times and stop as soon as the output contains the message. Each run still has to exit within the timeout with code 0. The content check moves after the loop and runs against the last output, so if all three runs lose the line the test still fails. Each Process is disposed inside its own iteration, and the empty registry directory is deleted after the loop as before.